When a call is opened from the Review Calls window, it should be read only, just like a call locked by another editor. Today reviewing opens it fully editable, so a reviewer can change call fields they are only meant to inspect.

In frmCall's setup, GlobalSettings.Read_Only comes only from GlobalSettings.Call_Locked. The loop over the edit controls (call source, call types, priority, groups, date, location, name, phone and both notes boxes) also disables them only when the call is locked. So review mode, which the search control already tracks through GlobalSettings.Reviewing, has no effect on the call form. I'll set Read_Only to Call_Locked OrElse Reviewing. Then I'll have the field loop use Read_Only rather than repeating the condition, so one flag drives both the form and anything else that reads Read_Only. The "Read only:" label stays tied to Call_Locked alone, because it names the active editor, and there isn't one when reviewing.

Reviewing has to be cleared when the review window goes away. Otherwise every call opened later stays read only. That needs a Disposed handler on the search control. Also, the review row removal should delete the DataTable row instead of removing the grid row, since Mono's grid won't delete a bound row. A test should open a call from review and check three things: Read_Only is true, a field such as tbLocation2 is disabled, and the row leaves the list. It should also check that Reviewing is false after the window is disposed.